The ad-watch cooldown in the shop breaks when the phone's language or region changes. The last-watch time is saved as text in the current culture's format. If it is read back under a different culture, the shop can throw, or it can mis-read the time. The saved time should be read the same way no matter which language the phone uses. A saved value that cannot be read should not lock players out of watching ads.

Right now `MovieTimeMng` saves `adviewStringTime` with `DateTime.Now.ToString()`, and `SharData` seeds the default the same way. That gives a culture-specific string. Both `OnMouseDown` and the other per-frame/update check read it back with `DateTime.Parse`, which also uses the current culture. If a player watches an ad under ko-KR and the phone later switches to en-US, the parse either throws or produces a wrong date, so the countdown and click handling break. The fix is to write with the round-trip "o" format, which any culture reads back identically, and to read with `TryParse` instead of `Parse`. If the stored string can't be read, `getTime` stays at its default, which is a very old date. The elapsed time is then far past five minutes and the ad is simply allowed. I don't want to fail hard on legacy values that were saved before this fix.

Tests need to cover two cases. The first: watch an ad under ko-KR, switch the culture to en-US, run a frame, and check that the countdown is still visible and reads about 04:58 or 04:59. The second: seed `adviewStringTime` with a ko-KR-formatted string and confirm that a click still grants the gold. I also restore the original culture so other tests aren't affected.